Download tasks share a slot counter that can drift when several threads take and return slots at once. A download that fails to start is not flagged as an error. A stale resume error can stick to a task even after its fresh restart succeeds. Slots and error state should stay accurate.

The download task takes a slot in Init with count-- and gives it back in Execute's finally with count++. Several download threads use the same counter, so those plain read-modify-write steps can lose updates, and the pool then shrinks or grows over time. I am switching both to Interlocked.Decrement and Interlocked.Increment. The install, icon and fetch tasks get the same treatment so every counter behaves alike. The finally already returns the slot on every path, so nothing else about release changes.

In Execute, when the resume attempt fails, the partial .td and .cfg files are deleted and a fresh download starts. Any message left from the resume probably no longer applies, so I clear FErrorMessage there. When the fresh start also fails, the code only sets ErrorMessage. I also set Error = true so callers that test Error see the failure, as the other tasks now do. Tests should cover three cases. A failed fresh start leaves Error true and a message beginning with localfilename. A failed resume followed by a successful restart leaves no error message. The counter returns to its starting value after many concurrent tasks finish.